In the device settings panel that controls tip options, opening the panel while custom tips are turned off and then saving wipes the stored tip suggestion amounts and messages. They are written back as empty because they were never loaded into the boxes. Also, disposing the panel through its device-control interface shuts down the dispatcher for the whole UI thread, which can stop the window that hosts the panel. Saving should keep the configured suggestions whatever the custom-tips setting is, and disposing the panel should leave the hosting window's dispatcher running.

At construction, the panel reads `ISCUSTOMTIPENABLED` into `chkCustomTipsAllowed`. It fills the four suggestion checkboxes, amount boxes (`lbTipSuggestion1`–`4`) and message boxes (`tbTipSuggestion1`–`4`) only in the branch where custom tips are on. The save path always writes every attribute. It writes `ISTIPnENABLED` from the checkboxes, `TIPSUGGESTIONn` from `Value.ToString()` on an `int?`, and `TIPMESSAGEn` from the text boxes. When custom tips were off at load, the amount controls still hold null and become empty strings. The message boxes keep whatever text they started with, probably empty. The existing comments even describe this. So toggling nothing and pressing save turns real stored amounts and messages into blanks.

The simplest fix is to read the amounts and messages before the branch, so they are always populated from `_elem`. Missing amounts still default to 0 through `GetIntField`. I considered the other route the code suggests: skip writing those attributes when the controls were never loaded. That needs a "was loaded" flag and a split save path. It would also break the case where the user turns custom tips on after construction and types values into the boxes. Loading unconditionally keeps save as a plain mirror of the controls. I leave the suggestion flags inside the branch, as they are now, with missing flags defaulting to false. The enable/disable lists in both branches stay as they are, and so does the note about the Checked/Unchecked handlers repeating that work. Moving only the value loads above that comment does not change which controls are enabled.

One point needs a look. Setting `IsChecked` earlier already raises the handlers, and setting values before or after that must not trigger anything that clears the boxes. I should check that the Checked/Unchecked handlers only toggle `IsEnabled` and do not reset text or values. If they did, the order would matter.

A box the user empties still holds null and is saved as an empty string. That is intended, and I'll reword the comment to say so rather than blaming an unloaded control. The message comment becomes a short note that the boxes come from the stored messages. Another edge case is an element with no `TIPMESSAGEn` attribute. `GetField` is probably an empty string then, which is the same as before.

The dispose issue is separate but lives in the same file. `IDeviceControl.Dispose` calls `Dispatcher.InvokeShutdown()`, which stops the dispatcher for the entire UI thread, not just this panel. The panel is hosted in a window that owns that dispatcher, so disposing a settings panel should not tear down the host. I'll make it a no-op with a comment explaining why. The `IDisposable.Dispose` summary currently tells callers to go through `IDeviceControl` to stop the dispatcher, so that wording must change too. I should also check whether any caller relied on that shutdown to end the application.

Tests should pin down the following. Build the panel from an element with custom tips disabled and populated amounts and messages, then save without edits; the attributes must come back unchanged. With missing amount attributes, the save should write "0". Enabling custom tips after construction should show the stored values. Disposing through either interface must leave the dispatcher running, with `HasShutdownStarted` still false.